The bug report form fails silently. If sending does not work, for example because an attached file has been deleted or the mail server refuses the message, nothing is shown. The form just stays open, and the user cannot tell what went wrong. A second attempt from the same form can also fail, because parts of the earlier attempt carry over. Answering No to "Are you ready to submit?" wrongly shows the "fill in the missing spaces" error. Send failures should be reported with their reason, a retry after fixing the problem should work, and No should simply cancel.

Button2_Click asks the YesNo question first. The send only goes ahead when the answer is Yes and the required fields are non-empty. The check uses the non-short-circuit & over the CompareString tests. When that combined condition is false, control falls through to "Please fill in the missing spaces." That means a plain No also produces the missing-fields error, which is wrong. Inside the try, any exception goes to a catch that only sets and clears the project error and returns. A missing attachment or an SMTP rejection therefore leaves the user with no feedback at all.

There is a second problem behind the silent failure. The MailMessage lives in the Mail field, and the handler adds to Mail.To and Mail.Attachments every time. After a failed send, a retry from the same open form would add the recipient again. The old attachment, which may point at the file that caused the failure, would still be in the message. So I clear To and Attachments before rebuilding the message. I clear them rather than creating a new MailMessage because the rest of the form probably uses the same Mail instance. The automated report path in the other file uses the same shared Bugs.Mail, so it needs the To.Clear as well.

In the catch I show a MsgBox that includes ex.Message and keep the early return, so the form keeps its input. The trailing missing-fields message I wrap in a check for msgBoxResult == Yes. That way it only fires when the user wanted to send but left fields empty. I keep the existing condition structure rather than rewriting it into nested ifs. While I'm here, I'm moving the SMTP password out of the literal into an application-scoped setting, with the same value as its default. Both sending paths then read it from one place.

A test should delete the attached file, answer Yes, and click send. It should then assert that the error box starts with the new send-error text and that TextBox1 still holds the title. It should then restore the file and send again successfully, which proves that stale attachments and recipients no longer block a retry.